In the certificate editor form, the "Бланк №" (blank number) field is locked in modes above 3. Users need to enter or correct the blank number whatever mode the form is opened in, so the field should always be editable.

Right now the enabled state of `tbBlankNo` depends on the form's `Tag`: it is unboxed as a `uint` and the field is enabled only when the mode is 3 or lower. The comment explains why mode 3 is included, because a duplicate is printed on a new blank. It does not explain why later modes should lock the number, and that lock is what users run into. The check also runs while the fields are being built. If `Tag` is not yet set, or holds something other than a boxed `uint`, the cast probably throws. I still need to check how callers set `Tag` before construction.

I will enable the field unconditionally rather than raise or rework the threshold. Every mode needs the number editable, so any condition on `Tag` adds nothing and only keeps the fragile cast. The comment about mode 3 still holds but is now incomplete, so I may widen it. I should also look for other code that re-disables `tbBlankNo` by mode. A test should open the form in each mode and check that the blank number field is enabled. It should also check that building the form without a `Tag` does not throw.